The zoom tutorial's naming has in and out backwards. When the orthographic camera sits at its minimum size (fully zoomed in), it starts a routine called "zoom in", and at maximum size it starts "zoom out", each with the matching in-progress flag. This misleads anyone reading or extending the tutorial. Make the names and flags describe what the camera actually does, without changing how the tutorial behaves.

In Update, when linkedCamera.orthographicSize equals minCameraSize and neither flag is set, the code sets isStartZoomingIn and starts ZoomIn. At maxCameraSize it sets isStartZoomingOut and starts ZoomOut. For an orthographic camera, the minimum size is the most zoomed-in state. So the routine started there can only be moving the view outward, probably animating the size toward maxCameraSize over totalTime. Calling it ZoomIn is backwards, and the flag names are inverted the same way. Each coroutine clears the flag its caller set, so behaviour is consistent today; only the meaning is wrong.

I want to rename without touching the interpolation bodies. Rewriting the bodies to match the old names would be riskier, because that is where any behaviour change could slip in. So the coroutine at the min-size branch becomes ZoomOut and is guarded by isStartZoomingOut, and the max-size branch uses ZoomIn with isStartZoomingIn. Each routine must clear its own flag at the end, otherwise a flag stays stuck and the guard blocks further zooms. The elapsedTime reset and the tutorialMenu call stay as they are. A test should confirm that one tap at each extreme still reaches the opposite size and shows the menu, and that both flags are false afterwards. Other code that reads these flags still needs a look.